Scanning a new-format organization code (one with the "new" segment in it, like "valtavo/new/ORG1/AFF1/T0002") raises the reader's success event twice. The first event arrives after the QR check and is not marked as a new code; the second arrives after the confirmation call. Anything listening reacts to the first, unflagged result. A new-format scan should raise exactly one success event, flagged as new, only after the code is both checked and confirmed. Old-format codes should behave as they do today.

Today `OrganizationConfirm2` first yields to `CheckQR` and, if `_isQR` still holds, goes on to the confirm2 request, whose handling also reports a read. Inside `CheckQR`, a successful response stores the organization and affiliation names and `IsSolvitraFlag` in `PlayData`. Then, whenever `_isQR` is set, it builds a `ReadResult` with `isNewQR` false and reports it. So for a new-format code the read goes out once from the check and probably again from the confirm step. The first one is incomplete and carries the wrong flag.

I could drop the `CheckQR` call from the new-format path, but that call still validates the code and fills `PlayData`, and the confirm step depends on it. Instead I'll give `CheckQR` an optional `isNewQR` parameter that defaults to false, so the existing old-format callers don't change. `OrganizationConfirm2` passes true, and `CheckQR` reports only when `_isQR && !isNewQR`. If the check clears `_isQR`, `OrganizationConfirm2` already stops, so no event is raised at all, which is the right result for a rejected code.

In the device test I'll extend the organization-code case with a second scan of the new-format code. The fake server now answers by path: confirm2 gets a short `[0,"North School","Class A"]` reply. The test waits for a read flagged new and then paces extra frames so a late duplicate would still be caught. The requests after the first scan must be exactly check_qrcode followed by confirm2. The collected reads must be exactly one tuple with the names, codes, login id and isNewQR true. The registration test also needs the path-aware server, plus checks on the request order and the stored flag.